The shared enums the Axis interface depends on have new member names. Logging levels are now upper-case (CRITICAL, ERROR, INFO, DEBUG, VERBOSE, PERFORMANCE). The card-only reader mode is spelled Card_Only, and the controller point type is Controller. The Axis interface code still uses the old spellings, so it no longer builds against the updated common library.

Please bring the Axis interface in line with the new names. Reader-mode handling, door and card-format commands, status events and exception logging must all behave exactly as before. This is a rename, not a behaviour change.

Right now the controller class logs every caught exception with ISLoggingLevel.Critical. That covers ChangeReaderMode, ChangeDoorMode, ModifyCardFormat, MomentaryUnlock and AddOrModifyDoorSchedule. Two places build an ISMessage with PointType set to ISPoint.CONTROLLER. The reader-mode code also matches ISReaderMode.Card_only in two switches. The first is a grouped case list alongside Card_and_PIN, PIN_only and the others. The second picks the auth profile tokens.

The other Axis files use the same logging calls with Error, Info, Debug, Verbose and Performance. The common enums now spell all of these differently, so each of these references fails to resolve.

The fix is to update each reference to the new member name and change nothing else. I could ask for alias members in the common enums so the old names keep compiling. I'd rather not. Duplicate names for the same value make switch statements awkward, because two case labels with the same constant value are a compile error. They also leave the codebase with two spellings of the same thing. The common library has chosen its names, and the callers should follow.

The reader-mode switch needs care. Card_Only has to be renamed in both the grouped case list and the auth-profile switch. If one is missed, the build fails, and that is the outcome I want, not a silent fall-through. In the auth-profile branch the logic stays as it is. With UseFacilityCode set, the profile is CARD_ONLY2 plus CARD_RAW_ONLY, with REX appended when bHasREX is true. The other branch is untouched as well.

The status event string queued after ModifyCardFormat is a hard-coded literal, "SE062|…|CONTROLLER||0". It does not come from the enum name, so it keeps the upper-case CONTROLLER even though the enum member is now Controller. I leave the literal alone, because whatever consumes that queue probably expects the existing text.

One risk needs a look. Something may turn PointType into text through ToString() or a serializer, for example inside ISMessage or downstream of results. If so, the emitted value would change from "CONTROLLER" to "Controller". The same question applies to any log sink that prints the level name. That behaviour lives outside this file, so I'll check how ISMessage and the logger format these values before calling the change purely cosmetic.

Beyond this controller class, the Axis manager and the HTTP and event-stream code need the same logging renames. That includes the calls written with the full IS2000Common.Enums.ISLoggingLevel qualifier. A project-wide search for each old member name should catch anything left over, including files I haven't opened yet.

For tests, the first gate is simply that the project compiles against the updated common library. Beyond that, a test should pin the reader-mode mapping. Card_Only with UseFacilityCode set should yield CARD_ONLY2 and CARD_RAW_ONLY, plus REX when a REX input exists, and the grouped case should still be reached for Card_Only. A test that forces an exception in one of the command methods should confirm it is logged at CRITICAL with the same source and method name as before. Finally, a test on the ModifyCardFormat path should check that the queued status entry still carries the exact "SE062" format with the literal CONTROLLER field.